The Weapon class has loop variables with numbered names that tell a reader nothing. In the attachment loop the variable is `current2`, and in the loop that walks child transforms it is `current3`. The numbers suggest other numbered variables exist and make the two loops harder to follow. They should have descriptive names that say what each one holds. The behaviour of both loops must stay exactly the same.

Both loops follow the same pattern. They pull an object from an IEnumerator and coerce it through Boo's RuntimeServices.Coerce if it is not already the expected type. Then they cast it: to WeaponAttachment in the first loop, which is assigned to `attachment`, and to Transform in the second, which is assigned to `child`. The variables `current2` and `current3` hold values that are not yet typed. Their numeric suffixes carry no meaning. I'll rename them to `current` in the attachment loop and `currentChild` in the child-transform loop, where `iterator2` walks `childs`. The names are distinct, so they can't be confused even though the loops live in the same class.

This is purely a rename. I'm leaving the coercion logic, the casts and the enumerator handling alone, and I'm not restructuring the loops into foreach. That would change more than the naming and could shift the coercion semantics. Before renaming I need to check that no other local named `current` or `currentChild` is already in scope in those methods, or the compiler will reject it. No behaviour changes, so there is nothing new to test beyond confirming that the class compiles and that attachments and child layers are set as before. Similar naming cleanup is happening in other scripts, such as `nPCGen` becoming `unitGen` in UnitButton.